Several test classes each carry their own private helper for starting a level from the map as a new player, plus a duplicated line-counting helper, and the copies have drifted apart in wait times and in how comics and tutorials are handled. I want one consistent way for every test class to start a level.

In this class, Level creates a Run, types a name and confirms, then sets MaxAvailableLevel and CurrentLevel. It clicks play with a 4.5 second wait and never touches comicsShowed or TutorialEnabled. Other test classes repeat the same sequence with small differences. One waits 5 seconds, marks every comic shown and turns the tutorial off. The tutorial tests take a flag that defaults to on. Count is also copied in several places. Because the copies differ, tests start levels under slightly different conditions, and any change to the startup flow has to be made in many files.

I'll move one public static Level(int level, bool tutorial = false) and Count onto Run, and import them with using static Game.Tests.Run, so existing call sites stay as they are. The shared version waits 5 seconds, marks only comicsShowed[0], and turns the tutorial off by default. Since the tutorial tests relied on a default of true, they must now pass true explicitly. For levels 11 and 14 to 17 here, the tutorial is now forced off and the wait is half a second longer. Marking only the first comic, where two copies marked them all, probably suffices but still needs a look. These tests should keep passing unchanged.